In the race panel's progress display, the local that holds the completed fraction of the race is called `homeOne`, which says nothing about what it holds. Anyone maintaining the colour thresholds has to work out its meaning first. It should have a descriptive name, and behaviour should stay exactly as it is.

In `ShowRaceProg`, the value is computed as one minus `m_endLenth` divided by `m_raceLenth`, which is the fraction of the race already covered. It is assigned to `GameEndProg.sliderValue` and then compared against thresholds to pick the background sprite: green at or below 0.7, yellow above 0.7 and up to 0.9, and presumably another colour in a branch further down. The name `homeOne` is unclear and hides this meaning, so I am renaming it to `progress`. This is the clearest option and matches the slider it feeds.

This is a pure rename inside one method. The arithmetic, the comparisons and the mix of `0.7` with `0.7f` stay as they are, so the branches behave identically. I still need to check that any later use of the local in the method is renamed too, or it will not compile. The division by zero when `m_raceLenth` is zero is existing behaviour and outside the scope of a rename. A test only needs to confirm that the slider value and the sprite choice are unchanged at 0.7 and 0.9.